Slot 442 has a double-pay feature: a spin's random feature picks an icon, the lines of that icon pay twice, and each cell showing it gets an overlay with a sound. None of this is exercised when the game is built through its builder and factory. The existing test only checks an ordinary spin. We need a test showing that with the feature active the win doubles, every cell of the doubled icon is overlaid while the feature plays, and the spin still ends cleanly at idle. Without it, the feature's wiring can break unnoticed.

The slot 442 factory test is currently a single fact. It rigs the test server's reels so that the first three are all icon 1 and the fourth is none. It starts the game from the stock slot 442 files, clicks spin, and waits until the reels logic is at Idle, the machine is at "Idle", and the stop's current response differs from the start response. It then checks the balance, a win of 40 times the bet, and a single MegaWin. I want the same test to run twice, with and without double paying, so I am turning it into a theory over a bool. The server configuration gets the doubled icon: 1 when doubling, otherwise 0.

The hard part is knowing when the spin is over. The feature's overlays and sound play after the machine has already entered idle, as part of the workers of the regular-spin-to-idle transition. Waiting for "Idle" plus a changed response could return while the overlays are still playing, or before the feature has shown anything. The slot 450 coin test already solves this. It resolves the RegularSpinToIdle transition from the IStateMachineTransitionHolder and counts its Finished events inline. I will move that code into a shared helper that returns a Func<int>. Both tests can then wait for a given number of ends, and slot 450's counter becomes a call to that function. A helper is better than copying the cast-and-subscribe block a second time, and it must subscribe before the spin starts. In 442 I create it right after the machine scope comes back, before anything is clicked.

To count overlays, I will find the container node by id in the slot scene from ISlotSceneProvider and watch its children. Overlays are probably removed once the feature finishes, so checking the count at the end would give zero. Instead I take the maximum child count seen during the wait. The cheapest place to sample is inside the RunUntil predicate, with an assignment wrapped in an always-true comparison. That looks odd, but it keeps the sampling on every tick the host evaluates.

The stock files lack what the feature needs, so the test adds them. It appends a holder node, sticky_holder_0, to the scene object. It adds a sounds object with an icon-doubled control and a player bound to it. It also adds a sticky_wild multiplier object whose root control shows a win statically. The game-side code that reads these names probably changes along with this, and it still needs a look to confirm the names match exactly.

For the assertions, the balance check stays as it is. The win becomes 80 times the bet when doubling and 40 otherwise. MegaWin is expected in both cases, which makes sense since doubling only raises the win. The maximum overlay count should equal the number of icon-1 cells across the spin's view reels when doubling, and zero otherwise. That pins down that each doubled cell gets exactly one overlay, and that nothing is overlaid when the feature is off. The view reels include reels beyond the rigged four, so counting from the response is safer than hard-coding a number.

Slot 450's behaviour should not change. The predicate only swaps the captured counter for calling the function, and the comparison with the spin count stays the same.